The game doesn't start cleanly. Content isn't found because the content managers have no root directory. The front-end wave bank is opened with non-default arguments that stop startup. The game should load its content, play the intro and reach the first menu screen.

Right now the constructor creates both `content` and `LoadThreadContent` as bare ContentManagers and never gives them a RootDirectory. So asset names like "Gfx/FE/back" are resolved against the working directory instead of the "Content" folder. The fix is to give both managers the same "Content" root, so the main and loader threads agree. I could prefix every Load call instead, but that touches every caller and is easy to miss. The front-end WaveBank is also opened with offset 0 and packet size 16, which probably marks it as a streaming bank. It is loaded in memory like the in-game bank, so I'll use the plain two-argument constructor like the others.

Other code relies on the old root. The ad listing builds paths relative to the working directory and must now build them from AppContext.BaseDirectory plus the manager's root. It must also turn each file into a "Gfx/Ads/name" asset name. A "back" vs "Back" casing mismatch needs fixing for case-sensitive filesystems. A test should run the real game loop and check that the intro was seen, loading completed, and the first screen is RantScreen.